The friend list always appears in one fixed order, and there is no way to re-sort it. Other list screens let the player pick a sort category and an ascending or descending direction. The friend screen should offer the same thing. It should have a sort button in the top bar that opens the usual sort window. Choosing a category such as user rank plus a direction and confirming should reorder the friend list at once and remember the choice. Closing the window without confirming should leave everything as it was. A player with many friends needs this to find people quickly.

FriendScene builds its top bar with a page title and a friend counter, but no sort button. Its selection phase 0 handles the search input, the guest-home jump and accepting or cancelling requests from m_listObj. Nothing in it touches sorting, so the order m_listObj shows is whatever it was built with. The sort window, the per-list category and direction arrays in UserInfo, and TopBarObj's sort button and label already exist for other lists. The job is mainly wiring them into this scene.

I will give the top bar a sort button with setSortButton and listen for the "ソート" key in phase 0. That check sits after the search handling and before the list's decide and cancel checks. Pressing it moves the scene to a new phase that creates a SortWindowObj, opens it for the friend slot and adds it to m_taskMan. The next phase waits for a key. On "閉じる" it only closes, kills and nulls the window and returns to phase 0, so the stored settings stay as they were. On "決定" it writes getSort and getSortUD into UserInfo.SORT_LIST_CATEGORY and SORT_LIST_UD for that slot. It then refreshes the top bar label with setSortType, calls m_listObj.sort() and tears the window down the same way. Keeping a phase-driven state, and not handling the window inline, matches how the confirmation dialog already works here and keeps the other buttons from firing while the window is up. I use slot 4 throughout. ListSceneManager's SORT_BTN_TYPE.FRIEND constant reads 4, so I need to check which index each screen really owns so the friend and support lists don't overwrite each other's settings.

A test should set up two friends of different rank, open the friend screen and check the default top-to-bottom order. It then sorts by user rank descending and checks that the higher-ranked friend moves to the top. Sorting the support selection list the same way should still put its highest-ranked entry first.